The example client takes a load value (a lock) from the HPF server and never hands it back. Repeated runs against one node therefore use up its locks. The example should return its load value when it is done, so it can run more times than the node has locks.

Right now Main gets the server through the UserInterface_HPFServer.IUser interface and calls getHPFValue(MyAddress()) to get an HPF value. It pushes that value into the Container and syncs. The value is never handed back. Each run keeps one of the node's locks, so after enough runs the example probably stops getting a usable lock. The IUser interface as I use it has no way to give a value back. So I am switching to the concrete HPFServerClass from the HPFServer namespace and calling its Release method with the HPF value right after container.sync(). Releasing before the sync would give the lock back while the code may still be using it.

Using the class type means the example now references the HPFServer assembly directly, and the project references need a look. An alternative would be to add release to the IUser interface, but that touches the shared contract. The test should start one node and run the example five times in a row. It should check that every run prints "sum 15 after 1 run(s) on" followed by the node's IP, which only holds if each lock comes back.